The bag item code no longer compiles. It imports the Voxel.Module.Packsage, Name, Animal and ModelPrefab namespaces, and it builds Item.ItemInfo through a constructor with named type/metaInfo/metaInfoStr arguments. Neither of these matches the current item and module layout. BagItem should build again and still produce block, animal and plant items with the same type and meta information, so that the backpack works.

BagItem parses the type string of a bag entry. A numeric string becomes a BlockItem whose info has type "Block" and the block id as its meta value. "Animal" becomes an AnimalItem that carries the name string. "Plant" becomes a PlantItem that carries the looked-up plant's Id and the name. Each of these builds Item.ItemInfo through a constructor with named parameters. The file also imports four Voxel.Module namespaces. Neighbouring files such as BagGrid and BlockBuyDialog are dropping the same Packsage import, which probably means those namespaces are being folded away. So I remove the four using directives rather than keep aliases to namespaces that may not exist.

For ItemInfo, I switch to object initializers that set Type, MetaInfo and MetaInfoStr. I need to confirm those are settable members and that ItemInfo has a parameterless constructor. Adding a new constructor back would also work, but that keeps a second way to build the same info. The values must stay exactly as they are: "Block" plus the parsed int, the tmp[0]/tmp[1] pair for animals, and plant.Id plus the string for plants. A null plant still produces no item. A test should check that each of the three paths gives the expected Type, MetaInfo and MetaInfoStr, and that ItemContainer still shows the sprite for a block item.